The server window should show details for the machine the user picked. When it is opened from the search window (the main window now) or from another window that selects a machine, it still reads the machine from Form1's globals. So its broker queries and its RSOP policy lookup can target an empty or stale machine. The window should use the program-wide machine selection that the other windows already set. It should also decide whether to skip its WMI sections from a flag it owns, not one kept on Form1.

The server window builds its PowerShell queries by setting VarPoshSrv from Form1.Globals.XaServer. It does this in the second query that reuses the same runspace and in the later query near the policy code. The RSOP scope for the policy list also takes its host from Form1.Globals.XaServer, split on the backslash. Windows that open this one now put the selection in Program.GlobalSrv. FormRealTime, FormApp's siblings and Form_GpUpdate all read from there. So XaServer is probably no longer filled on the paths that matter, and the window queries the wrong machine.

The fix is to read Program.GlobalSrv wherever XaServer is read now. I am not adding another copy step that would sync the two values. The real-time window copies the value into a field when it loads so that later selections do not move it. This window uses its value only while loading and when the policy button is pressed, so reading the shared value directly matches how the gpupdate window does it. The RSOP path keeps the same "DOMAIN\host" split. That still throws an index error if the value has no backslash, but the existing catch around the RSOP block handles that case. The TCP135 check moves from Form1.Globals to Server.Globals, next to SrvUid. Whatever sets the port result probably has to set it there as well, so I need to check where TCP135 is assigned. Value 2 still disables the policy button and shows "--"; any other value still connects.

A test should set Program.GlobalSrv to a machine such as LAB\SRV02, open Server, and assert that the fields show that machine's data, with nothing taken from Form1. Another test should set Server.Globals.TCP135 to 2 and check that buttonGpoSrv is disabled and that the CPU box reads "--".